The report designer has two related problems with the visuals it builds for report model elements. When a second visual of the same type is built for an element that already has one, the second visual still listens for the element's change events, even though it is never registered. This produces duplicate or stray reactions to edits. Separately, asking for the visuals of an element type the designer does not recognise makes the lookup recurse without end and can crash the designer. Unknown elements should yield no visuals, and only the registered visual per type should react to changes.

Today the base constructor looks up the element's Tags by the concrete visual type name. It adds itself only when no entry exists, but it subscribes XEle_Changed to m_Ele.XEle.Changed in every case. A second instance of the same visual type is therefore never stored in Tags, yet it still handles change events for the element. The comment there states that the subscription is removed only in Dispose. So the unregistered instance keeps reacting until someone disposes it, and that may never happen if nothing holds it. The fix is to move the subscription inside the branch that registers the instance. That way only the visual stored in Tags listens to changes. I keep the note about Dispose, since it still holds for the registered visual.

GetVisuals<T> first collects any existing visuals of type T from Tags and returns them if there are any. If there are none, it calls ReportDesignVisualBase.Create(rb) and then calls itself again. For element types Create does not handle, Create returns null and registers nothing, so every recursive call lands in the same place and never stops. I replace the recursive call with a single second lookup of rb.Tags.Values.OfType<T>(). That returns what Create registered, or an empty list when it registered nothing. I considered making Create throw for unknown types, but the empty result fits the existing final fallback of Enumerable.Empty<T>(). The comments in Create and GetVisuals need updating to describe this new behaviour.

Tests should check two cases. Building two visuals of the same type on one element should leave only the first subscribed, so a change to the element reaches one handler. Calling GetVisuals for an unrecognised element should return an empty sequence and not overflow the stack.